The form's paint handler is still called Form1_Paint, even though the form class is MainForm, so the name no longer matches the class it belongs to. The handler and the upload routine also go through single-use locals and a redundant cast to Image before touching cVars.BWG. I want these tidied so the code reads directly and follows the MainForm_Event naming convention. The painted output, the scroll and zoom behaviour, and the JPEG bytes produced for upload must all stay exactly the same.

The paint handler draws cVars.BWG into a rectangle positioned at AutoScrollPosition and scaled by Zoom. It takes e.Graphics into a local called formGraphics, and it casts the bitmap to Image even though a Bitmap already converts to Image, so DrawImage accepts it without the cast. The upload routine does the same kind of thing: it copies cVars.BWG into img_tmp, a reference alias and not a copy, and then saves that alias as JPEG into a MemoryStream. Neither local adds anything, and the handler's name is left over from a default form name.

I'll rename the handler to MainForm_Paint and call e.Graphics.DrawImage directly on cVars.BWG. In the upload code I'll save cVars.BWG straight to the stream. The Paint subscription in the initialization code has to point at the new name, or the build breaks. I'm not adding a helper or caching the scaled rectangle, because the rectangle depends on the current scroll position and zoom and has to be worked out on every paint.

Since img_tmp only aliases the same object, removing it cannot change which bitmap gets encoded. Upload still produces JPEG, and transparency is still lost, as the comment already says. Before renaming I'll search the project for any other reference to Form1_Paint. A check should confirm that the form still repaints at scaled size while scrolled, and that the uploaded byte array is still non-empty JPEG data.